The 财务诊断 and 财务规划 pages should each show their heading fixed at the top, with only the content below it scrolling. Today the two Analysis pages are just scrolling bodies, and the main window adds the heading around them. I want these pages to own their heading so that heading and scroll area are laid out together. The locked diagnosis view should keep its heading, and no page should end up with two headings.

Today `Analysis.Page` wraps the body in a `ScrollViewer` with 28-unit side and bottom padding and horizontal scrolling off. Its comment says the page scrolls under a title that the window puts above it. In `MainWindow` the "diagnosis" and "planning" cases do that by passing the result of `Analysis.Diagnosis` and `Analysis.Planning` through `Titled("财务诊断", …)` and `Titled("财务规划", …)`. So the heading and the scroll region come from two different places, and the Analysis code has no say over how they sit together.

I'll have `Page` take the title along with the body. It will return a `Grid` with an Auto row for a 28-point bold heading made with `Ui.Text`, margins 28, 18, 28, 12, and a star row for the same `ScrollViewer`. Only the body scrolls and the heading stays put. `Diagnosis` passes "财务诊断" and `Planning` passes "财务规划". I'm keeping the title inside the existing helper rather than adding a separate wrapper, since both pages already go through it.

`MainWindow` has to change with it. The diagnosis and planning cases must stop calling `Titled` on the Analysis result, or the heading would show twice. The locked diagnosis branch returns `License.Locked(...)`, not an Analysis page, so it keeps its `Titled` wrapper. The savings page also still uses `Titled`. A test should check that each page shows its heading exactly once, that the heading stays visible when the content is scrolled, and that the locked diagnosis view still has its heading.